Two retry helpers in the communication strategy class misbehave. RetryOnAuthException ignores the exception type the caller asks for and only ever retries on ApiResponseException, so other failures are never retried. RetryIfNoInternetWithReconnectPopup, when there is no network, loops back-to-back with no pause and never looks at its cancellation token, so it spins without end. Callers need their chosen exception type honoured, a pause between reconnect attempts, and a way to stop the loop by cancelling.

Right now RetryOnAuthException<T, TException> passes ApiResponseException straight to RetryOnException and never uses TException. The type parameter is a lie: a caller asking to retry on some other exception gets retries only for ApiResponseException. The fix is to pass TException through. The handler then has to check whether the exception really is an ApiResponseException before it reads ErrorCode. It re-authenticates through _loginService only when that code is in ResponseErrorCode.AuthErrors, and any other failure retries without a login. I could have constrained TException to ApiResponseException instead, but that would make the generic pointless and break callers that catch wider types. One edge case: if a caller picks a TException that ApiResponseException does not derive from, auth errors simply won't be caught there. That matches what the caller asked for.

In RetryIfNoInternetWithReconnectPopup the loop catches the failure, sets the popup active and goes straight back to funcOfTask. With no network that is a hot loop, and the token is never checked. I'll add a fixed wait of 500 ms as a named constant after showing the popup, and pass the token into Task.Delay. Cancelling then ends the wait with OperationCanceledException rather than a quiet return, so callers that cancel should probably expect that, and their call sites still need a look. I'll update the doc comment to say so.

Tests should cover three things. A non-ApiResponseException of type TException is retried without a login. An ApiResponseException with an auth code triggers Authenticate. The reconnect loop throws OperationCanceledException once its token is cancelled.